A fish's run-away cooldown uses the same timestamp as the interstitial-ad cooldown. Running away can delay an ad, and showing an ad can block a fish from running away. The two 3-second throttles should work independently, so that neither one affects the other.

ISRunAway returns false if fewer than 3 seconds have passed since LastShowInserTime. Otherwise it stamps that field with DateTime.Now and returns true. LastShowInserTime is plainly meant to track when an interstitial was last shown, and its name says so. That makes running away and ad display share one clock, and each resets the other's cooldown. The cleanest fix is a separate DateTime field just for running away. It starts at the same 2019-01-01 sentinel, so the first call always passes. ISRunAway then reads and writes only that field. The 3-second window and the strict less-than comparison stay exactly as they are.

I still need to check whatever other code reads or writes LastShowInserTime. It should keep using that field only for ads. A test should confirm two things. Calling ISRunAway twice within 3 seconds returns true then false. Updating the ad timestamp does not change what ISRunAway returns.